This form in the Melveto.WCS.Package project no longer builds against the current BIG library. It uses enum members and parameter passing that the library no longer has: a minimum priority, an "Asyncron" write case, a "Utilized" gateway status, and `ref` list arguments on the query methods. Please bring the form in line with the library's current API so the project compiles again. Behaviour should stay as close as possible to today's: the service restart is still fire-and-forget, the CISA zone and category lists and the presence history still load, and the gateway status still updates after settings are saved.

Today the form calls `Globals.CardProgrammerGateway.Write` for `RESERVED_RESTART_SERVICE` with `Priority.PriorityMin` and `WriteCase.Asyncron`. It passes `Globals.CISA_Zones`, `Globals.CISA_Categories` and `Presences` by `ref` to `GetEnvironmentsByWhereClause` and `GetPresenceSHistoryByWhereClauseTop400`. After saving the Assa Abloy and Salto settings it sets `GatewayStatus.Utilized`. It also imports `WCS.Collections`. None of these names fit the BIG API the project now builds against. That API has `PriorityLow`, `PriorityHigh` and `PrioritySystem`, the `WriteCase.Write` case, a `Connected` gateway status, and query methods that return their lists through `out`. The sibling forms being fixed alongside this one already use `PriorityHigh`, `PrioritySystem` and `WriteCase.Write`.

For each old name I pick the closest new one rather than inventing new behaviour. `PriorityMin` becomes `PriorityLow`: the restart is low urgency, and `PrioritySystem` is what the waiting card writes elsewhere use. `Asyncron` becomes `Write`. The call is still `Write`, not `WriteWaiting`, so the comment's promise that the method does not wait for the gateway to come back probably still holds. I should confirm that `Write` itself does not block. `Utilized` becomes `Connected`, the only status that fits "the gateway is in use after configuration". The comments after those calls still say the status was forced to Utilized, so they need a look.

Switching from `ref` to `out` is more than syntax. With `out`, the method must assign the list, so the code before each query that clears an existing list or creates a new one probably turns into dead work. I leave it in place for now, because removing it is a separate cleanup. It also matters what the method assigns on failure. The presence code already turns a null result into an empty list, and that check becomes more important now. For the CISA lists, a null assignment would probably reach consumers of `Globals.CISA_Zones` and `Globals.CISA_Categories`, so I should check whether the query can hand back null.

The `WCS.Collections` import goes away because nothing in this form needs it any more, and with it the form has one less dependency on a namespace that may no longer exist. Other call sites across the project probably need the same enum renames. The visible sibling files are getting the same treatment, but a project-wide search for `Utilized`, `Asyncron`, `PriorityMin` and the remaining `ref` query calls is still worth doing.

The first test is that the project compiles. Beyond that, a test should check that the zone and category lists are filled for environment types 10 and 11. It should check that the presence grid binds to an empty list rather than null when there are no rows, and that the name filter still runs only on the at most 400 rows returned. It should also check that after saving Assa Abloy or Salto settings the status reads `Connected` and the button image refreshes accordingly.